Turning decode XML back into a DecodeRecord is written out twice: once in the main window's UDP receive handler and once in the UDP client test form, and each keeps its own XmlSerializer. One shared parse is wanted, so both read records identically and future fixes land in one place.

In FormMain, the UDP receive path wraps e.Text in a StringReader, casts DecodeSerializer.Deserialize to DecodeRecord, and catches InvalidOperationException for text that is not a record. FormUdpClient repeats the same StringReader and Deserialize block on TxtRecord.Text, with its own static XmlSerializer and the System.IO and System.Xml.Serialization usings. I am moving the parse into an internal static method on FormMain that takes a string and returns the record. It is static because the form's own serializer is probably static too, and internal is enough because both forms are in the same assembly.

The contract stays the same: any other text throws InvalidOperationException, which the existing catch in FormMain handles. The client's try block also needs checking to confirm it still catches that exception. FormUdpClient then drops its serializer field and the two usings. A test should confirm that valid record XML round-trips and that junk text still raises InvalidOperationException.